Writing the BBThumbs locale for a media entry fails whenever the device culture is not in the xx-YY form, for example a three-letter language like fil-PH. The error is logged and then rethrown, so no locale gets stored. The entry should fall back to writing "enUS" instead of failing.

Right now the locale-writing method calls GetCurrentLocale inside a try block. When that throws MetaDataLocaleException, the catch logs the exception through LogManager.FENRETOLogger and assigns "enUS" to localeValue. Then it rethrows. So the fallback assignment is dead code, and the failure spreads to whatever constructor or caller invoked it. The intent in the catch is plainly to fall back. The fix is to drop the rethrow so that "enUS" flows into the UTF-8 encoding step that follows. I keep the log call so that mismatched locales can still be traced. I also rewrite the comment so it describes the fallback rather than the rethrow.

Callers that relied on the exception probably need a check. A test should set CultureInfo.CurrentCulture to fil-PH and call SetCurrentLocale on a new MetaDataFileEntry. It should then assert that TryGetLocale succeeds and returns bytes that decode to "enUS". The test must restore the original culture in a finally block.